Every time the UUID check button is clicked in ShakeMode, one more set of reply handlers piles up on PortControl. Each later reply then runs all the earlier handlers. The check should wire up its reply handling once, so each reply is handled a single time, however often the check runs.

Right now the click branch clears str_respond and then attaches three anonymous handlers: one on OnUUIDIsTrue, one on OnUUIDIsFalse, and one on OnUuidFail, which also logs the uuid. Only after that does it call UUIDToserver. Nothing ever detaches them, so after n clicks a single reply sets str_respond n times and logs the uuid n times. The comment above them already admits this. They are anonymous delegates, so a later -= cannot match them anyway. The simplest fix is to subscribe once in Start, next to the GetComponentsInChildren lookup, and leave the click path doing only the reset and the UUIDToserver call.

The end state of str_respond doesn't change, because every handler writes the same value. What goes away is the repeated work and repeated logging. This assumes PortControl.Instance already exists when Start runs, which still needs a look. The handlers also stay attached after this object is destroyed. Adding an OnDestroy unsubscribe with named methods would be cleaner, and that is worth a look if the scene reloads. A test should click the check several times, fire one reply, and confirm each handler runs once and the uuid is logged once.